The in-house payroll report identifies super guarantee and payroll tax costs by bare numbers (120 and 1053). Readers can't tell what those numbers mean, and they can drift from the rest of the payroll code. The cost types should be referred to by name.

Today the report checks whether the source costs already contain super guarantee by testing `CostTypeId == 120`. When they don't, it adds a `CostCentreCost.Basic(120, "Super Guarantee", super)` entry. It adds `Basic(1053, "Payroll Tax", payrollTax)` only when payroll tax is above zero. The meaning of 120 and 1053 lives only in the comments. The rest of the payroll code is moving its thresholds, such as the gross cutoff and the allowance range, onto named enum members. I want this file to do the same, using `PayCostType.SuperGuarantee` and `PayCostType.PayrollTax` cast to int.

I'm choosing a cast at each comparison and each construction rather than changing `CostTypeId` or `Basic` to take the enum. That keeps the change local and the behaviour identical. The enum values have to be exactly 120 and 1053, or super detection and output ids would silently shift. A test should still pin this down. If a super cost is present it is kept. If none is present super is computed, for example 1000 OTE at 0.11 giving 110. A zero payroll tax rate adds no 1053 entry.